Two tests in the import-settings test class each create the settings folder themselves before writing a settings file by hand. That setup is repeated, and any new test that writes the file directly has to remember the same step or it fails. The test class should set up the settings folder once, so tests that hand-write the file can simply write it.

Right now the static constructor of ImportSettingsTests creates only configDir and points XDG_CONFIG_HOME at it, because .NET on Linux reads the application-data folder from that variable only when the folder exists. The RDOrcus subfolder that settingsFile sits in is not created there. So OlderFileGetsMissingOptionSaved and EmptyFileIsLeftEmptyAndReadsAsEmptyText each call Directory.CreateDirectory on the folder part of settingsFile before File.WriteAllText. That duplication is fragile: a new test that writes the file without the call throws when the folder is missing.

I'll have the static constructor create the folder part of settingsFile instead. CreateDirectory makes every missing parent, so configDir still exists before XDG_CONFIG_HOME is set. Then I'll drop the per-test calls and extend the comment to say why the inner folder is made. I'm not adding a shared helper because the tests already share the static setup. One thing to check: if a test or cleanup step deletes the settings folder, later hand-writing tests will fail again, so any cleanup probably needs to delete only the file. The two existing tests, unchanged otherwise, are the check that hand-written files still land where ImportSettings reads them.